Bullets fly off at twice the hero's yaw instead of where the attack joystick points. The test helper works around this with a half-angle aim. Shots should travel the way the stick is pushed. The PVP hit test should show this by aiming at an opponent off to the side rather than straight ahead.

In Bullet's update, `transform.Translate(transform.forward * speed * Time.deltaTime)` uses the default Self space. That means the world-space forward gets rotated a second time by the bullet's own rotation, so shots fly at twice the yaw. The fix is to pass Space.World. I could instead translate along Vector3.forward in Self space, but Space.World keeps the existing expression and makes the intent explicit. With the bullet fixed, `Fight.AimAt` no longer needs the half-angle trick. It becomes the flattened direction to the target, normalized and scaled by 100.

The current test places the peer straight north of the hero. At yaw zero, doubling the angle changes nothing, so the bug stays hidden. I'll make `Enter` take an `east` offset, with the peer 6 units north. Then ShotsHitTheOtherPlayerThroughTheServer uses east 4, so a hit only lands if bullets follow the stick. `ahead` is probably unused elsewhere, but I still need to check callers before dropping it.